The escort reward texts show stray formatting. The completion dialog reads "Reward:  Silverx1000" with a doubled space. The report row reads "escort Route 3 done:  Silverx1000", which has the same doubled space and is also missing "on". These should read "Reward: Silverx1000 Featx10" and "escort on Route 3 done: Silverx1000". Players see this text, and it currently looks sloppy and inconsistent between the dialog and the report tab.

The union convoy test currently expects the broken wording. After claiming the reward through GUIConvoy/btnHuHangStart, it checks that GUIDialog contains "Reward:  Silverx1000 Featx10" with two spaces. After tapping radioZhangBao with a faked Protect_Report_Req response, it checks for " escort Route 3 done:  Silverx1000". The doubled space probably comes from the reward-list builder putting a separator before every item while the template already ends in a space. The report template is missing "on" before the route. The formatting code itself lives elsewhere and still needs a look.

I am changing only the test's expected strings, so the test states the correct output: "Escort on Route 3 done. Robbed 1 times. Reward: Silverx1000 Featx10" and " escort on Route 3 done: Silverx1000". I keep the leading space in the report check, because something probably comes before it in the row. A single-item reward and a multi-item reward should both come out with exactly one space after the colon, and these two assertions cover both cases. The test will fail until the text formatting is fixed to match.